The NTRIP client forwards RTCM correction data to the GNSS receiver incorrectly. Every forward passes the whole receive buffer instead of only the bytes that just arrived. Short reads therefore carry stale leftover bytes from earlier receives, which corrupts the correction stream. Only the bytes actually received should be forwarded, so the receiver gets a clean RTCM stream.

In the receive callback, the NTRIP client calls rtcmSocket.EndReceive(ar). It checks the result only for being greater than zero and then discards it. Later it hands the entire _rtcmDataBuffer to _gnss.SendRTCMDataAsync. An existing comment even says the whole buffer is passed on, so leftover bytes can go along. When a read returns fewer bytes than the buffer holds, whatever sits past the new data from an earlier receive goes to the receiver as if it were fresh RTCM. I plan to keep the count from EndReceive in a local, anzahl, test that instead, and forward only the first anzahl bytes as a copied array. That means _rtcmDataBuffer.AsSpan(0, anzahl).ToArray(). Copying matters because the shared buffer is probably reused by the next BeginReceive while the async send may still hold the data. I will replace the comment so it describes the new behaviour.

While I am in this file I will drop the unused Ixritra.Funktionen import. I will also add a using alias so that Socket resolves to System.Net.Sockets.Socket. A NorbeTia.Treiber.Socket namespace exists elsewhere in the project and could make the bare name ambiguous. A test should feed a partial read after a full one and assert that exactly the new bytes, no more, reach SendRTCMDataAsync.